The tower tests only ever fight at the first difficulty, and the friend-summon test leaves the battle as soon as the friend's hero shows up. Nothing checks that a harder difficulty multiplies what a won floor gives, or that a floor can be won with a summoned friend and still be counted by the server. The climb test should play its second floor at the second difficulty and check the won window's star and gold figures. The friend test should win its floor and confirm the server's floor count. Both are real player paths that currently go unchecked.

The `Fight` helper in the tower tests always clicks `Level + "Difficulty1/Flag"`. It then confirms the squad and runs auto battle until the floor is won or lost. Every test built on it therefore plays at the first difficulty. `ClimbFloorAfterFloor` checks stars, exploit and the run count after its first floor, but the second floor is only played so that the best on the main window becomes 2. Nothing checks what a harder difficulty changes about the reward.

The smallest change that covers this is to give `Fight` an optional `level` parameter that defaults to 1 and builds the flag path as `"Difficulty" + level + "/Flag"`. Existing callers keep their behaviour without edits, and the climb test can call `Fight(2)` for its second floor. I prefer this to a second helper or to inlining the clicks in the test. The squad window, the assertion about which window hosts the squad, and the auto-battle wait are the same at every difficulty, so duplicating them would only let them drift apart.

For the second-difficulty floor, I want to pin how the won window presents the multiplier. The server's `TowerState.Star` grows by the floor's stars times the difficulty. The test already holds `star` from the first floor, so the new floor's base stars are the difference divided by 2, and the label `Won + "Content/TextGet"` should read that value followed by "×2". Computing the expectation from the server's own number keeps the test independent of how fast the battle goes, since stars depend on time taken. The first reward icon's count should read "2000". That is probably the first floor's gold doubled, but I only assert the literal. I also update the test's comment to say the second floor is at the second difficulty and that the stars are times the difficulty.

`AFriendJoinsTheFight` currently starts at `t.Floor = 10`, summons the friend's hero, checks `Player6` appears, the invite counter drops to "0" and the friend's uuid is recorded in `Invited`, and then calls `NowBattleScene.ExitToMain(true)`. That proves the summon works but not that a fight with the borrowed hero finishes and counts. I want it to click auto and wait up to 120 seconds for the won window's exit button. Then it should assert that the server's `Floor` is 12 and leave through `ButtonExit` back to the main window's start button.

For that assertion to be meaningful, the run has to start one floor higher. With `t.Floor = 11`, the floor fought is the twelfth, and the comment's rule that a friend may join from the eleventh floor of a run still allows the summon. The comment becomes "the twelfth is won with it". This test still clicks `Difficulty1/Flag` directly rather than going through `Fight`, because the summon has to happen between the squad confirmation and the auto battle. So the helper change does not touch it.

Edge cases are mostly about timing and loss. Auto battle could lose the floor, which would make the wait for `ButtonExit` fail on the won window. So the generous 120-second wait, and the screen dump on failure, matter for diagnosing it. In the climb test the integer division assumes the server's star gain is an exact multiple of the difficulty. If it is not, the label check fails, and that is a real discrepancy worth surfacing.